PIDs picked for a car screen in the settings never show live values on the CarPlay screen. They show up in the list by name, but no reading ever arrives. They should behave like any other monitored PID: appear right away with an empty placeholder and fill with real values once the adapter connects. Editing should also be reachable from the car screen page through its Screens entry. The PID count shown there should reflect additions and removals when the user goes back, so drivers can trust what their screen is set up to display.

The test for picking, replacing and removing a screen's PIDs opens a plain session. It jumps straight to the configuration page through the navigation service and only checks stored names via `DisplayName`. That is why it never caught the real fault. `LoggableItemSelector` builds each choice from `StandardPIDs.All` as a `LoggableItem` with only `DisplayName` set. A picked item therefore has no `Parameter`, and the monitor probably has nothing to request, so CarPlay shows a label with no value. The fix is to attach the `StandardPID` itself as `Parameter`. I prefer that to looking parameters up by name later, because names are display text and could collide or change.

I'm rewriting the test so it pins this end to end. It uses "--carplay" and goes the way a user would: push `CarScreenPage`, tap Screens, expect "4 PIDs", then tap Edit PIDs. It adds throttle position and timing advance up to `MaxItemCount`, after which the add command can't execute. Before connecting, "car List" must show "[Timing advance] --". The replaced item's check moves from `DisplayName` to `Parameter!.Name`, so a missing parameter fails loudly. After removing one item, going back must show "5 PIDs". Then I connect, list again, wait for "°C" as a sign that readings are flowing, and match "[Throttle position]" against a number followed by "%".

I still need to confirm that `CarScreenPage` offers the Screens and Edit PIDs taps and the PID count summary the test expects. Alongside this, the CarPlay Pause/Resume and Back/Next actions get real handling in `CarScreenService`, and their own tests change with them.